The enemy movement code tracks its position along the `posMove` route in a field called just `i`. Every waypoint lookup, facing check, leak check and push-back branch reads `posMove[i]`, which makes the logic hard to follow and easy to confuse with a loop counter. The same vague naming appears in the effect marker that follows the route, in the boss and endless map type fields (`isBossType` and `isEndlessType` read like booleans), in a tap handler, and in some short temporaries. Names should say what the values mean, with no change in how anything behaves.

Right now `Enemy` keeps a private `int i = 1` and uses it for everything that involves the route. The index advances only when the enemy is within 2 units of `posMove[i]` and `i` is still below `posMove.Count - 1`. After each step it compares the x positions of `posMove[i]` and `posMove[i - 1]` to decide facing. At the last point it either leaks, if the map type is "0" or the mode is endless, or it resets to 0 once it sits within 0.001 of the final waypoint. It also moves toward `posMove[i]` at full speed or half speed, and pushes back toward `posMove[i - 1]` only while `i > 0`. The logic works, but a bare `i` as an instance field gives the reader no hint that it is a cursor into the waypoint list. Inside `Update`, where the whole body is waypoint arithmetic, it reads like a leftover loop variable.

The fix is to call it `waypointIndex`, since it indexes `posMove` directly. I considered a name like `currentWaypoint`, but that sounds like it holds a `Transform`, and this is an integer position in the list. The code suggests a bigger change too: `EnemyEffectAppear` repeats the same advance-and-face pattern with its own `i`, so the route-following could be pulled into a shared helper. I'm not doing that here. The two copies differ in their distance thresholds (2 units against 0.001), in how they handle facing (the marker rebuilds its scale from its own components, so its facing never changes), and in speed. Merging them is a behaviour question, not a naming one, so I only rename the marker's field to match.

Since the field is private with no serialization attribute, Unity probably keeps no inspector data under that name, so renaming it should not drop any saved values. The compiler catches any use I miss. The one quiet risk is a method that declares its own local `i`. That local would stay valid and keep compiling, so I need to check that none of the reads I rename were meant to be the field, and that no local `i` elsewhere in the class depends on the field.

The same cleanup covers the other misleading names. `SelectMapController.isBossType` and `isEndlessType` are ints chosen from `Random.Range(0, 6)` and `Random.Range(0, 4)`, but the `is` prefix makes them look like flags, so they become `bossType` and `endlessType`. These are public statics, so every reader has to change with them. `GamePlayManager` indexes `bossMaps` and `endlessMaps` with them, and any other reference across the project still needs a check.

In `TowerManager` the handler attached to `EasyTouch.On_SimpleTap` is called `OnTouchStart`, which suggests a different gesture. I rename it to `OnSimpleTap` and update both the subscribe and unsubscribe lines together so the pair still matches. I also rename `num`, `b` and the other short temporaries in `TouchHeroesUpgrade` and `LoadingScene` to names that describe their values. In `TouchHeroesUpgrade` I avoid `i`, because the loop there already uses it.

Nothing should behave differently, so a test should pin down the current behaviour. An enemy starts aiming at index 1, advances only within 2 units, and never goes past the last waypoint. On a type "0" or endless map it leaks at the final point. Elsewhere it restarts from index 0 when it lands on the last waypoint. Push-back does nothing at index 0. Facing flips only when the horizontal step is more than 10 units. Boss and endless selection should still load the same map ids, and a tap on props should still reach the handler after an enable/disable cycle.